Undo and redo of sort-order changes misbehave. After reordering an item by drag, undo or redo can move the wrong item, because the recorded origin position is not the one from the time of the move. Separately, after an item is inserted, later list changes are still handled as if an insert were in progress. Both should behave correctly.

In the move handling for the collection, the undo and redo lambdas passed to UndoableCommand capture the field _oldStartingIndex itself, not its value. The lambdas only run when the user undoes or redoes. By then the field has probably been overwritten by a later move, so MoveSortOrderItem receives a stale source index. I will copy the field into a local right before submitting the command and have both lambdas close over that local. e.NewStartingIndex comes from the event args and is already fixed for this move, so it can stay as is. A test should do two moves in a row, then undo both, and check that the list returns to its original order.

In the insert path, _sortOrderAction is set to SortOrderAction.InsertItem before _detectedFileSortOrderList.Insert and this.Insert, and it is never cleared. Any later collection-change handling therefore still sees an insert in progress. I will reset it to SortOrderAction.None right after this.Insert, matching how the flag is probably meant to guard only that call. It still needs a check whether other paths that set the flag reset it the same way. A test should insert an item, then move one, and assert the move is handled and recorded for undo.